Exporting a sell-side strategy from Solution Explorer needs test coverage for the case where the chosen project is not the start-up project. The user picks Export SellSide on such a project. The solution should be built, and the compiled assembly of that project, not the start-up project's, should be copied to the path the user chooses in the Save As dialog. Without a test, a regression that exports the wrong assembly or nothing at all could go unnoticed. That would ship the wrong strategy.

The context menu handler for Export SellSide on a project node, `ctxProject_ExportSellSide_ItemClick` on `SolutionExplorerWindow`, is meant to build the solution and then copy the output assembly of the selected project to a file the user picks. The risky case is a solution with several projects where the selected one is not the start-up project. Any code that reaches for the start-up project or the active project by default would copy the wrong assembly. I want a test that pins this down rather than trusting the handler as written.

The test builds that case directly. It creates a solution and adds a second project named "Seller" through the existing `AnswerListNameForm<NewProjectForm>` helper and `AddNewProject`. It first asserts that Seller is not the start-up project, so the scenario really is the one under test. It drops a small class deriving from `SellSideStrategy_` into Seller's folder so the assembly holds a sell-side strategy. Then it selects Seller's `ProjectNode` in the `trvSolution` tree. I answer the Save As dialog by finding it by title, typing the target path into the editable combo box, and pressing Save. I invoke the private handler by reflection, the same way the window's other private members are reached in these tests.

The check reads the exported file with `AssemblyName.GetAssemblyName` and asserts its name is "Seller". That proves both that a file was written at the chosen path and that it is the selected project's assembly, not the start-up project's. The target sits inside the solution folder so the test cleans up along with it. Whether the build picks up the appended source without extra project file edits probably deserves a look, since the test relies on the new file being compiled.